Clearing the search text in the filter modal when no filter group is selected throws instead of doing nothing. Also, clearing the text does not restore a group's values once the visible list has been narrowed to nothing. Empty text should always bring a selected group's values back, and with no group selected nothing should change.

Today FilterChangedAsync enters its reset branch when SelectedFilterMetaData is null or the text is empty. Inside, it checks FilterMetaData.Any() and then rebuilds FilterMetaData from SelectedFilterMetaData.ToList(). That check looks at the wrong thing. With no group selected and a non-empty visible list, it calls ToList on null and throws. With a group selected but a visible list already filtered down to zero entries, Any() is false, so clearing the text never restores the full set.

I'll make the inner condition test SelectedFilterMetaData for null instead. The null-group case then skips the reset and leaves the visible list as it is. Any selected group gets its full list back on empty input, however narrow the current list is. This also stops reading FilterMetaData before it is reassigned. I'm updating the summary comment to match.

Tests should cover three cases. Empty text with a null group must neither throw nor change FilterMetaData. Empty text with a group whose visible list is empty must restore all of its values. Non-empty text with no group must not throw.